When a customer is saved from the customers screen, any account view that is already open keeps showing stale details until it is reopened. It should refresh straight away. Also, when a save is refused because neither a name nor a phone was given, the form should show a clear message saying one of them is required.

Today, after a save that the service accepts, the view model closes the form only when there are no duplicate candidates, then calls LoadAsync to refresh the list and returns true. Nothing tells the open customer account (the Account property) to reload, so its header and details stay stale. I'll reload it after the list load, only when Account is non-null, and keep the ConfigureAwait(true) pattern so the follow-up stays on the UI context. If no account is open, nothing extra happens.

The refusal path maps each CustomerVerdict to a string key through a switch, and NameOrPhoneRequired has no arm yet. I'll map it to CustomersStringKeys.RefusedNameOrPhone, which probably needs its text added in each language. Tests should check that a successful save with an open account reloads that account, and that a NameOrPhoneRequired verdict sets the refusal text on the form.